External editing of web project images and articles is fragile in several ways. If the configured editor command line already carries arguments, it gets wrapped in quotes as if it were a single path, so launching the editor fails. Finishing or resetting an edit for an item that is no longer being tracked throws a null reference exception instead of doing nothing. The change watcher can also miss edits made in the external editor, because it compares against stale file timestamps and sizes. Editing should launch reliably, tolerate untracked items, and notice every saved change.

Today, after `_webProject.CompletePaths` expands the configured editor command, the code quotes the whole string whenever it contains a space. That suits a bare executable path like one under Program Files, but a command line that already has arguments, or already has its own quotes, gets wrapped once more and becomes an unlaunchable single token. The same pattern appears in both the image and the article editing paths, so both need the fix.

I'll keep the quoting but only apply it when the whole string is an existing file, via `File.Exists(commandLine)`. If it is a real path with spaces it still gets quoted; anything else is passed through as the user wrote it. I prefer this to trying to parse out the executable and its arguments, which would mean guessing at the user's quoting rules. The catch is that a non-existent path with spaces stays unquoted, but that launch would fail anyway, and I suspect the error surfaces elsewhere.

For the bookkeeping, the image branch looks up a `ModifyInfo` by `ImageItem.ID` and removes it from `_modifyInfos`, then notifies subscribers. When nothing matches, `Find` returns null, and the notification that follows probably dereferences it. I'll return early when no entry exists, which also skips the notification, and that is correct since nothing was being edited. The article branch dereferences `oldModifyInfo.Guard` straight away, so I'll put the whole reset (guard, last write time, size, modify count) behind a null check instead.

The watcher loop reads `modifyInfo.Path.LastWriteTime` from a cached `FileInfo`. A `FileInfo` snapshots its attributes, so later writes go unseen until `Refresh()` is called. I'll refresh right after the existence check, before `getFileSize` and the timestamp comparison, and I should confirm whether `getFileSize` reads `Length` from the same object. Tests should cover an editor path with spaces getting quoted, a command with arguments left untouched, finishing an edit on an untracked image or article with no exception, and a file rewritten after tracking starts being detected as modified.